The registry-reading block in the PSTConverterWizard settings code uses a generic local name for the opened key, and it calls the directory-creation method without keeping its result. This makes the block harder to follow next to the rest of the class. I'd like the key variable given a name that says which application's key it holds, and the directory-creation result held in a local. Nothing the wizard does should change: installation path, data directory and registration reads must all behave exactly as now.

Right now the method opens RegistryPath under CurrentUser into a local called registryKey. If OpenSubKey returns null, all reads are skipped and strInstallationPath and DataDirectory keep their old contents. Otherwise it reads three values from that key. The install path and data directory reads each sit in their own try. If DataDirectory does not exist, it is created with System.IO.Directory.CreateDirectory, and the returned DirectoryInfo is thrown away. The registered value is read without an inner try.

This is a readability change, not a behaviour fix. I'm renaming the key local to NwRegKey so the name says which application's key it is, not just that it is some registry key. I'm also assigning the CreateDirectory result to a DirectoryInfo local named dir, so the call's result is explicit. I considered a wider cleanup, such as wrapping the key in a using block or merging the three reads, but that would change when the key is released and how exceptions flow. I'm keeping the scope to names only. Nothing in this block uses dir yet, so the compiler may warn that it is assigned but never used. That is acceptable here.

The rename has to reach every use: the null check and all three GetValue calls. Any reference I miss will fail to compile, so the build confirms the rename is complete. The edge cases should behave the same as before. A null key still skips everything. A missing or empty value still leaves the field alone. A missing folder is still created, and any exception from CreateDirectory still goes to the same inner catch. A test should confirm those three cases behave exactly as before the rename.